The save/load screen's file windows always show zero play time for every slot, because nothing records the elapsed time when a game is saved. Each slot should show the real play time of the game saved in it, so players can tell their saves apart.

When the save screen builds its row of windows, it constructs each Window_SaveFile with a hard-coded 0 for the time. save_data only calls LoadSaveUtilities.save(filename), so no summary of the save sits next to the file for the window to read. The fix has two sides. Saving should also write a small summary through GameData.write_savefile(filename). Building a window should read it back with GameData.load_savefile(filename) and pass total_sec, cast to int, into the window. I prefer a separate summary over loading the full save for each visible slot because the screen rebuilds its windows when top_row changes, and reading just the summary is probably cheaper.

The main edge case is a slot that has never been saved. It also covers files saved before this change, which have no summary. load_savefile probably has to return a default with total_sec of zero rather than throw, so I still need to check that. A test should save a game, reopen the screen and confirm the slot's window shows the stored total_sec. It should also check that an empty slot still shows zero.